This workbench helper has readability problems that make it harder to maintain. GetSolution declares a temporary that is set to null, immediately overwritten, and then returned. The variable lookup names its two filtered sequences filteredColl1 and filteredColl2, which don't say what they hold. The code should be tidied so its intent is clear, with no change in behaviour.

GetSolution currently declares a local `selection` of type IAcfSolution and initialises it to null. It then assigns it from AddinAamUtil.GetSolution(application) and returns it. The temporary adds nothing, and the name "selection" is misleading because the value is a solution, not an IAcfSelection. I'll return the call result directly and keep the application lookup through BuildHelper.Instance.ApplicationObject as its own line. The result and any exception from that call are unchanged.

In the branch that searches a resource's POUs, two variables hold the results of filtering by name. filteredColl1 is the POUs whose Name equals `parent`. filteredColl2 is the variables of that POU whose Name equals `variable`. I'll rename them filteredPouColl and filteredVariableColl so they match pouColl and variableColl. I'm only renaming, not rewriting the logic. The Count() > 0 followed by First() pattern could be collapsed to FirstOrDefault, but that is a separate change and isn't needed here. The renamed variables are local, so no other code needs updating. Because behaviour is identical, the existing tests are enough. The useful checks are the lookup when no POU matches, when the POU matches but no variable does, and when both match.